The clock-game tests for DigitalTimeV2 and TimesUpV2 only cover a clock dropped straight onto the slot. They never check that a clock let go short of the slot is refused. I want a shared check that such a clock returns to its place and still shows its face, so a broken release path fails a test.

The tests today drive the clock games by calling DragClockOn, moving the clock's localPosition by hand and calling DragClockOff. That never exercises a real press and release, and it never covers a clock dropped somewhere other than the slot. I am wiring the clocks' press and release to DragClockOn and DragClockOff in the scene setup, and the tests are moving to GameScene.Place. With that in place, a shared helper next to the other support checks can drag a clock halfway to the slot with GameScene.DragThrough at 0.5 and let go. After EngineLoop.Run(1f) it asserts two things: the clock is back within 1 unit of its starting localPosition, and its face is still active.

The face check is there because a clock that was taken would probably have its face hidden. Reading position alone could miss a half-taken state. For TimesUpV2 the slot has to sit well above the clocks, which is why the setup places it at 450 on y. Otherwise the halfway point could still count as a hit on the slot. Each test calls the helper before the real drag, so the correct answer still scores.